The consent agreement screen that follows a transaction dispute gets the transaction, uploaded files, bank account and debit card, but no ready-to-send dispute request. It cannot file the dispute. It should receive the disputed transaction's id, its type and the reason the user entered.

When the user continues from the dispute screen, this view model builds the navigation parameters and navigates to PageOffsetConstants.G_CONSENT_AGREEMENT. Those parameters hold the transaction under NavigationConstants.TransactionID, the uploaded file list, the bank account, and the debit card under a literal "debitCard" key. Nothing in them is shaped as a DisputeTransactionsRequest. The consent page probably has to submit through the new DisputeTransaction call on ITransferApiHandler, and that call takes such a request. I will add one more parameter under NavigationConstants.DisputeTransactionDto. It holds a DisputeTransactionsRequest with TransactionsToDispute set to the single TransactionId, TransactionType set to the transaction's Type, and DisputeReason set to _reasonForTransactionDispute.InputValue. The request model gains a TransactionType property to carry the type.

I build the request here rather than on the consent page because the typed reason lives in this view model. The account id and the permanent flag are left empty on purpose, since DisputeTransaction fills the id from the account key and the flag from its isPermanentDispute argument. The DisputeTransactionDto constant and the consent page's handling of it still need a look. A test should navigate and check that this parameter carries exactly one transaction id, the type, and the entered reason.